Tapping a row in the ranking list does nothing today. Players want to tap a ranked player and see that player's details (crew, relics, blessings, magic stick and comment). That lets them study how top players are built.

A ranking row now holds a RankingDataCommon entry in _data, set through SetData, and it knows its ranking type _rType. It has no click handler, so the row is display-only. The new UserDetailWindow opens by reading UI.G.UserDetail for a UserId and RankingType and asking the server with RankingDetail. So the row only needs to leave those two values in G.UserDetail and ask for the popup. I'll write an ItemClick method that builds a UserDetail with _data.UserId and _rType, then posts the usual ButtonClick event and a PopupUIRequest for WindowType.UserDetailWindow with OpenType.AddPopup. The window does the fetch and handles failure, so the row makes no server call itself.

If the row has no data yet, _data is null and ItemClick should return early. Otherwise it would throw or open a window with no user in it. The row's button still has to be wired to ItemClick in the prefab. The popup also needs to be registered in the scene builder. A test should check that clicking sets G.UserDetail to the row's UserId and ranking type and requests the popup, and that a row with no data does nothing.